The NIOSH result board is drawn from the selected grid row. Some drawn values are passed straight to DrawString while others, like svVM, svDM, svAM, svFM, svCM, svWeight, srRWL and srLI, are wrapped in a string conversion. These values already appear to be text, so the mixed style reads as though some values need special handling when they do not, and makes the drawing block harder to scan and maintain. Please make all the value draws consistent. The rendered board must stay pixel-identical: same text, fonts, colours and positions.

The drawing block reads a row from dgvNiosh and writes each value to gBoardNiosh at fixed points. svHM, srComment and svComment go straight into DrawString. The multipliers svVM, svDM, svAM, svFM and svCM, plus svWeight, srRWL and srLI, each go through Convert.ToString first. srComment and svComment are taken from the cell's Value with ToString(). The multipliers are probably read the same way earlier in the method. I still need to confirm their declarations before I rely on that.

If they are strings, the wrapper does nothing useful. Convert.ToString given a string returns that same string, and a null string gives back null. Dropping the call leaves DrawString with exactly the value it gets today. The only gain is readability. The block then shows one pattern throughout, and a reader no longer wonders why some fields seem to need conversion.

I could also change the declarations, or pull the repeated DrawString calls into a helper driven by the two-column grid the comment describes, with x at 397 and 62 and rows at 376, 419 and 464. That would be a bigger refactor that touches the coordinate layout. It risks moving something on the printed board, and the request is only about consistency. So I'll keep every call as it is and change only the first argument. The fonts stay as they are: _fontR5 for the multipliers and weight, _fontB5 for srRWL and srLI. The brush, _formatR5 and all the Point coordinates stay the same too.

The main risk is that one of these variables is not a string. If one were a number, the plain call would fail to compile, because DrawString takes a string as its first argument, so the compiler would catch it. The subtler case is a variable declared as object. That would also fail to compile rather than change behaviour quietly, but I'll check each declaration so I'm not surprised. The null case is covered because the conversion returned null for a null string anyway. The svState check and the "*" marks at x=129 or x=46 are not touched. Only the exact string "start" still picks 129, and everything else, including an empty state, still gets 46.

Nothing outside this block needs to change. The conversions exist only here, and the values are read a few lines above in the same method. If other report boards in the file use the same wrapper pattern, they probably deserve the same cleanup later, but I'll leave them alone for now.

A test should pin down that the rendered NIOSH board is the same before and after. The best check renders the board for a row with typical values and compares the bitmap or the recorded draw calls: same strings, fonts and coordinates for every multiplier, the weight, RWL and LI. It should also cover a row whose state is "start" and one where it isn't, so the mark position is confirmed unchanged. A row with empty cells would show that blank values still draw without errors.